The smart card release form calls FinancialEntityList.DBFind with a filter-mode name that no longer matches the list's DBFindEnum, so it is out of step with the other inventory screens. The inventory combo should go on loading inventory-group entities through the current name so the form builds and behaves as before.

LoadInventoryCombo calls _Inventories.DBFind(True, FinancialEntityList.DBFindEnum.Group, FinancialEntity.EntityGroupEnum.Inventory, 0, True) to load every inventory-group entity. It then filters the result down to the configured smart card inventory with ActivateFilter on EntityID. Callers elsewhere pass the same lookup under different names: GetAllByGroup, ByEntityGroup, EntityGroupId and Find_ByEntityGroup. All of them are moving to DBFindEnum.EntityGroup. Group probably no longer resolves, so this call site has to follow.

I only change the enum member. The other arguments stay as they are: the leading True, the group value, the 0, the trailing True, and the filter that follows. The meaning stays "all entities in the inventory group". I don't switch to a different lookup, such as finding by EntityID directly, because that would change the form's behaviour. It is worth a search for any remaining uses of the old names. A quick check should confirm the combo still shows only the configured smart card inventory.